The ACL comparison routine in the built-in reports still uses older names for the class-level comparison counter, the result destination, the per-row store call and the source and destination data tables. The rest of the partial class has moved to a common set of names, and this routine no longer lines up with them. It should use the same members as the rest of the class so that the project builds and the comparison again writes its results. Its behaviour must not change: the alternating YES/NO flag, the row order and the cleanup at the end.

This routine does a set amount of work on every call. It bumps a class-level counter before anything else, then builds the columns of FinalTable and AMResultTable if they are empty. It picks Flag from the counter's parity: an even value gives NO and an odd one gives YES. It sorts FinalTable and FinalTable1 by UserName and writes each row through a per-row store call. The counter and a result identifier are passed on every one of those calls. The Finally block then clears the source, destination, FinalTable and FinalTable1 tables, whether or not the inserts completed. Today all of this is written against Seq, reportBaseId, InsertFileSecurity, ComparisonSourceData and ComparisonDestinationData.

The problem is naming drift across the partial class BuiltinReports. Nearby code is moving to one shared vocabulary. Connection enums now come from mVariables, and export handling now fills UUSharedFolderDattable. This routine still refers to the older member names, which the rest of the class probably no longer declares under those names. So I am moving it onto intCompareCount, strCompResultTableName, StoreComparisonFolderSecurity, SourceTable and DestinationTable. I still need to confirm that each of these exists with a compatible type and signature. In particular, StoreComparisonFolderSecurity must take the identifier, the eleven string columns, the integer counter and the trailing Boolean in the same order as the old call. SourceTable and DestinationTable must also be DataTables, so that Clear means the same thing.

I could add forwarding aliases instead, such as a Seq property or an InsertFileSecurity wrapper. That would leave two names for one concept in a class that is already hard to follow. A plain rename of the references here keeps one name per thing. It also leaves the logic alone: the increment before any work, the Mod 2 test, the positional row adds and the Finally cleanup all stay exactly as they are. I will update the comments that mention Seq and reportBaseId as well, so that they describe the code under its new names.

Some edge cases need care because the behaviour must not move. The counter is still bumped even when the call later fails, so the parity alternates from call to call regardless of outcome. If intCompareCount is shared with some other routine that also increments it, the YES/NO pattern would shift. I need to check who else writes to it. The CType to String conversions still throw on a DBNull cell. The Catch then logs the error and the remaining rows on both sides are not written, and the rename leaves that unchanged. Source rows are still written first, then destination rows, each side sorted by UserName.

Beyond this file, anything else that read Seq, reportBaseId or the two old table names has to move too. Otherwise the old and new names could refer to different storage. Code that sets strCompResultTableName before calling this routine also needs checking, because an empty value would send every row to the wrong place. That would happen silently, with no exception.

A test should call the comparison several times in a row. It should check that ColorType alternates YES, NO, YES in step with intCompareCount, and that every stored row from one call carries the same counter value and result identifier. It should confirm that source rows come before destination rows and that each side is ordered by UserName. It should feed in a DBNull cell and confirm that the call still clears SourceTable, DestinationTable, FinalTable and FinalTable1, and that the next call still gets the flip in parity.